In the tuner controller, many unrelated locals share the name `val`. Depending on the block, it holds a parsed double for a timer row, the raw string value of a week-timer event being replaced, the decoded JSON text of the `days_get` parameter, or a float parsed from a force-timer model. Reading or reviewing these handlers means tracing each `val` back to its declaration to learn what it is and what type it has. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Right now the controller reuses `val` for at least four different things. When it lists a day's events, `val` is the double from `double.Parse(ev.value)` passed to `comp.SetValue`. In the three summary-edit handlers it is the string copied from `eCurrent.value` before `t.RemoveEvent` and handed to `t.AddEvent` for the replacement event. In the `days_get` branch it is the string from `LogicDataTunnelProtocol.DecodeBase64` that feeds `syvelinJson.ParseAsArray`. In the two force-timer loops it is a float set to `float.MinValue` and filled by `float.TryParse(model.Value, ...)`. Same name, three types, four meanings.

The cost is readability. Those handlers are deeply nested lambdas, and the replace-the-event logic depends on carrying the old event's value over to the new one. With a name like `val`, a reader can't tell at a glance whether the value was converted or is still the raw event string. I want names that make each role obvious. `eventValue` fits both the parsed double in the listing code and the string carried through the edit handlers, because both come straight from an event's `value`. `daysJson` says the decoded payload is JSON text and not a date. `modelValue` ties the float to `model.Value`.

I could go further, for example by pulling the repeated remove-add-rebind sequence into a helper, since it appears in three handlers almost verbatim. That would change structure and control flow, though. This pass is meant to carry no behaviour risk, so I'm limiting it to renames. Every expression keeps its form: the same parse calls, the same `TryParse` with an out argument, the same `float.MinValue` initial value, the same arguments to `AddEvent` in the same order.

The main hazard in C# is scope. A local can't reuse a name already declared in an enclosing scope that is still in effect, and lambdas share the enclosing method's locals. So I need to check each method for existing locals or parameters called `eventValue`, `daysJson` or `modelValue`. The three edit handlers each declare `eventValue` inside their own `if (eCurrent != null)` block, so they don't clash with each other. I still have to confirm nothing above them uses that name. The same goes for `modelValue` in the two force-timer loops and for the `item` variables near `daysJson`. Every use of the old name inside each block also has to be renamed, including the `out` argument. If one is missed, the code either fails to compile or, worse, silently binds to some outer `val`, if one exists.

The comments next to these locals stay as they are, because none of them mention the variable by name. They explain that `double.Parse` can throw on a culture-mismatched value, that events are replaced rather than edited in place, that an empty decoded payload leaves the calendar selection alone, and that a failed parse leaves the clone's copied value. No other file should need to change, since these are all method locals.

For verification, a clean compile catches most mistakes. Beyond that, I'd want tests to pin down that the observable behaviour is identical. Editing a summary's time, days or mode should still produce a new event whose value equals the old event's value, and the summary's user data should point at that new event. An empty `days_get` payload should still leave the calendar selection unchanged. A force-timer model with a non-numeric `Value` should still leave the cloned component's value as it was.